The Agents SOAP client in FenmeFen.PLUSXWS still speaks to the agent-status service under the service's old XML namespace. The service now publishes its operations under a different namespace, so GetAgentStatus1 and GetAgentStatus2 no longer line up with it. The SOAPAction and the request wrapper are wrong, and the response elements are not the ones the client expects. The client should declare the namespace the service uses today, so both status calls work again. It should also stay consistent with the matching Agents proxy in VelraVel.PLUSXWS, which is being moved to the same namespace.

Today the Agents class carries the old namespace in several places. The WebServiceBindingAttribute on the class uses it. For each of GetAgentStatus1 and GetAgentStatus2, the SoapDocumentMethodAttribute uses it as the prefix of the SOAPAction string and as both RequestNamespace and ResponseNamespace. These methods use literal, wrapped document style. That means the outgoing wrapper element is qualified with RequestNamespace and the header carries the action URI. The incoming response element is matched against ResponseNamespace before the DataSet is read out of the results array. Once the service moved to a new namespace, every one of those places became a mismatch, not just one.

I am going to swap the namespace string in the binding attribute and in all three spots on each method's attribute, and leave everything else alone. Regenerating the proxy from the service description is the other obvious route. It would churn the whole file and could alter method signatures. That matters here because this proxy types GroupFlag as string, while the VelraVel proxy types it as byte. Regeneration might silently change that, and I don't want to touch it in this change. Pulling the namespace into a shared constant would also work, since attribute arguments accept constants. I will keep the literal form the rest of the class already uses, so the two proxies remain easy to compare side by side.

The main risk is missing an occurrence. If any method further down in Agents still carries the old namespace, it will keep failing, so the rest of the class needs a look. Whether the endpoint URL set in the constructor also has to change is a separate question that I still need to check. A test should reflect over Agents and assert four things: the binding namespace is the new one, and every SoapDocumentMethodAttribute uses the new namespace for its action prefix, its RequestNamespace and its ResponseNamespace. That would catch a partially updated proxy.